In the Interact script, the code that keeps the keyboard and gamepad interact prompts lined up with the object uses the throwaway names `pos` and `pos2`. It is hard to tell which prompt each one belongs to. Clearer names are wanted so the code is easier to read and maintain, with no change to behaviour.

When `canActivate` is true, this block reads the position of each interact button's parent transform. It then sets that parent's x to this object's `transform.position.x` and keeps its own y and z. The keyboard prompt's position goes into `pos` and the gamepad prompt's into `pos2`. Those names say nothing about what they hold, and `pos2` suggests an order that isn't there. I'm renaming them `keyboardPos` and `gamepadPos` so each one matches its button. This is the same cleanup I'm doing for the single-letter `r` in DialogueManager's response loop.

This is a rename only. The locals are scoped to this block, so nothing elsewhere refers to them. The expressions, the `canActivate` guard and the order of reads and writes all stay the same. There is no new edge case. At most, a check could confirm that both prompt parents still follow the object's x and keep their y and z.